The tap handler on the game page and the answer-label setup carry casts that change nothing: a nullable point is cast to the nullable type it already is, divisions of doubles are cast to double, and the answer font size is cast to double as well. They add clutter and build-time noise, and they make the code look as if a conversion were happening. I want them gone without any change in behaviour. Tap-to-area matching and answer label sizing must work exactly as they do now.

In the tap handler, `e.GetPosition(im)` already returns a nullable `Point`. Casting it with `as Point?`, then suppressing with `!` and reading `.Value`, comes to the same thing as calling `.Value` directly. If the position is null, `.Value` still throws, so nothing changes in that case. `pos.X`, `pos.Y`, `im.Width` and `im.Height` are all doubles, so the `(double)` around each quotient does nothing. The truncation to int after multiplying by 100 stays the same. A tap at 150 on a 600-wide image still gives 25, which is what the comment describes and what the areas in the 0 to 100 space are checked against. For the answer label, `FontSize` is a double. `GlobalSetup.Data.FontButtonsAnswers` is probably already a double, or at least converts to one implicitly, so the explicit cast can go. I should confirm its declared type.

I am only deleting conversions, not rewriting anything. The same kind of tidy-up is going on elsewhere: unused `last` assignments in `AutoFontSize` are dropped while the calls are kept for their side effect, and a single-argument `Path.Combine` is removed. A test should check that tapping at known pixel positions selects the same `ItemArea` as before. It should also cover edges such as a tap at the far right or bottom giving 100. Finally, answer labels should keep the configured font size.